Screens in the Mis section keep resources open after they are done with them. Image asset streams and mp3 file descriptors are never closed, and the mp3 player keeps playing after its screen is destroyed. Sound should stop when the screen goes away, and nothing should leak across repeated visits.

Right now this activity opens an asset stream with Assets.Open and passes it to Drawable.CreateFromStream, but never closes it. The mp3 path calls Assets.OpenFd and hands the descriptor to mediaPlayer.SetDataSource, and that descriptor stays open too. Each time the user plays a clip, another descriptor is probably leaked. Nothing releases mediaPlayer either, so leaving the screen during playback keeps the audio running and holds the native player alive. I close the stream right after the drawable is built, since the drawable no longer needs it. I close the AssetFileDescriptor right after SetDataSource, because the player has its own handle to the data by then.

I release the player in an OnDestroy override. It stops, resets and disposes mediaPlayer, then sets it to null, and it checks for null first because the player may never have been created. Releasing it in OnPause would cut audio on any transient pause, which is probably not wanted. The same closes need to go into the sibling list activity, the slide fragment and the HTTP helper's reader and response. The pager re-subscribes Mp3PlayEvent each time a page is selected, so I swap its lambda for a method group. That way the -=/+= pair keeps one handler per page. A test should check that audio stops when the screen is left, and that replaying many clips never fails by running out of descriptors.